Several scripts that spawn UI popups (the zoom-not-available notice, pause menu, game over screen, stage-completed screen and blood overlay in GamePlayUI, plus the loading screen and mission selection in LevelSelection) look up the scene's UIRoot in a way that probably does not compile, or is rejected by the current scripting setup. The project needs to build again, with every one of these popups still parented under the NGUI UIRoot, at scale one and at its intended local position. Gameplay and menu flow depend on these screens appearing.

Every popup in GamePlayUI follows the same pattern. It calls Instantiate on a Resources.Load prefab, casts the result to GameObject, and sets the transform's parent to the UIRoot found in the scene. It then resets localScale to one and sets localPosition, because parenting keeps the world position passed to Instantiate. The lookup is FindObjectOfType(typeof(UIRoot)).gameObject. The non-generic overload returns a plain UnityEngine.Object, and I don't believe that type exposes a gameObject member. So the expression most likely fails to compile in C#, or relies on loose typing that this build no longer allows. That one lookup breaks every popup path in the file.

I could cast the result, either as (UIRoot)FindObjectOfType(typeof(UIRoot)) or FindObjectOfType(typeof(UIRoot)) as UIRoot. That works, but it adds noise at every call site, and the "as" form would also hide a wrong type behind a null. The generic FindObjectOfType<UIRoot>() returns a UIRoot directly, so .gameObject.transform resolves without a cast, and it matches how Unity code is usually written. I'm choosing the smallest edit that states the intent. I'll leave the Instantiate/Resources.Load casts and the manual parent/scale/position steps exactly as they are. Switching to something like SetParent with worldPositionStays false would change more behaviour than this fix needs.

There is one edge case: if no UIRoot exists in the scene, both forms return null, and the following .gameObject access throws. That behaviour is unchanged here. It only matters if a scene without NGUI reaches these code paths, which is worth keeping in mind but is not part of this fix. The coroutine that shows PauseMenu after WaitForSeconds(0.8f) has the same lookup and needs the same change. The blood splatter and the zoom popup also keep their own Destroy timings, which this fix leaves untouched.

The same expression appears in LevelSelection for the LoadingScreen and MissionSelection prefabs, so I'm fixing it there as well. It probably also appears in other menu scripts, and a project-wide search for FindObjectOfType(typeof(UIRoot)) still needs to be done so the build is clean everywhere, not just in these two files.

To verify, the scripts must compile first. Then I'd play through each path. Triggering zoom where it isn't available should show the notice under UIRoot at local x 452.07, and it should disappear after 0.8 seconds. Pausing, losing, completing a stage and taking damage should each show their prefab as a child of UIRoot, at scale one and local origin. In level selection, picking a level should show the loading screen, and the mission action should show mission selection, both parented correctly.